The user-interaction override used by chart objects (scroll bars, legend boxes, series, event markers and others) takes a position-status argument whose type and values have unclear, unreadable names. Nobody can tell from a call site what is being passed or what the default value means. We want that argument to use a clearly named position-over-status type, with a readable "unknown" value, consistently across the base method, every override and every caller. Behaviour should stay the same: this is a readability and maintainability fix.

In the scroll bar, ProcessUserInteraction takes a `gtaws modifiedBy` parameter that it never uses directly. It forwards `default(gtaws)` to the base, and the auto-repeat path that re-fires a ButtonDown from `m_pointFXYMouseDown` also passes `default(gtaws)`. The view code calls the scroll bars and the legend box with `gtaws.apoit`. Neither name says what it means. The parameter actually describes whether the pointer is over something, so I am retyping it as `ElvaRo.Common.InternalEnums.PositionOverStatus`, and the `apoit` value becomes `PositionOverStatus.Unknown`.

Because these methods are overrides, every signature has to change in one step: the base declaration plus the overrides in the XY series, polar and round series, both event marker classes, and the scroll bar. Otherwise the build breaks. The remaining call sites in the views follow. I use the fully qualified name everywhere rather than adding a using directive. That keeps each edit self-contained and avoids possible clashes with other `InternalEnums` names in the WinForms namespaces.

The risky part is `default(...)`. The scroll bar's forward to the base and its own repeat call rely on the zero value. I still need to check that the zero member of `PositionOverStatus` means the same thing `default(gtaws)` did, and that `Unknown` has the same underlying value as `apoit`. If any base logic compares against a specific member, a shifted value would change hit testing without any warning. A test should press and hold on the scroll bar's arrow or track and confirm the value keeps stepping and raises the property-changed notification as before. It should also check that the legend box and its scroll bars still become the highlighted item when the view dispatches to them.